The test for a won battle's result screen only covers an ordinary win. It never checks a win with nobody hurt that is finished by an ultra (esoteric) skill. In that case the score screen shows extra stamps. We want the test to cover that case and confirm that the stamps play through to the rank on their own, without a tap, so the ceremony is pinned down.

Today the test starts from BattleTests.ToBattle() with the default data and plays to the wave interval. It then taps "quest_result_page" in a loop, up to 30 times, until "Confirm/OKButton" appears, and collects the screen text each time. The default battle_result.json probably has "noInjury" and "isFinishedByEsoteric" both false, so the stamp path never runs. I will take PlayerSession.DefaultDataText for that file and swap the pair of false flags for true ones. I then build a data set with PlayerSession.DataWith and pass it to ToBattle. Editing the shared default file instead would change every other test. The Replace depends on the exact text "\"noInjury\": false, \"isFinishedByEsoteric\": false", so if the spacing there drifts the test silently runs the plain path. That file still needs a look.

Inside the loop, before the tap, I check for "Score" being on screen while "Score/Rank" is not yet there. At that point I pass 4 seconds with no tap and assert that "Score/Rank" has appeared, which proves both stamps run on to the rank untapped. The temporary data directory is deleted after the session ends.